Pooled loadable objects leak or carry stale state. The wrapped child loadable is dropped without being returned to its pool, the temporary defaults object made during JSON serialization is never released, and an instance reused from the pool during load can still hold class-name and type-map data from its previous use. Reused objects should start clean and temporaries should be given back.

The surrounding object is pooled: IterativeFromJson gets its instance from Pool_.create(), so what an instance holds can outlive its previous use. In the clearing path, when loadable_ is non-null it is only set to null, so the child never goes back to its own pool. In toJson, createDefaultChildLoadable() builds a temporary, loadableCompareTo, purely for comparison and then drops it. In IterativeFromJson the reused res can still carry classNames_ and nameToType_ from an earlier life, which may then affect how this load resolves types.

I call free() on loadable_ before nulling it and on loadableCompareTo right after toJson uses it, so both return to their pools. I reset classNames_ and nameToType_ to null right after Pool_.create(). Resetting there rather than inside the pool keeps the change inside this class. I still need to check that nothing else keeps a reference to a freed loadable_. A test should serialize and deserialize repeatedly with pooled instances and check that no stale maps carry over and that the pools are not drained.